In the time-based AGC setup, the interval passed to FileTimeBasedAGCSetup sits in a variable named just `i`, next to clearly named `margin` and `bright`. Readers can easily take it for a loop counter. Giving it a descriptive name makes the setup easier to read and maintain, with no change in behaviour.

The block checks that m_fileTimeLength is at least 300 * 1000 ms and throws "Too short file" if not. It then builds three arguments and calls m_owDev.FileTimeBasedAGCSetup twice, once with true and once with false, before turning on TimeBasedAGC. The margin is 5 minutes, and bright is 60 seconds before the end of the file. The second argument, the value 60, is held in a uint called `i`, a name that says nothing about what it is and reads like a loop index. The other two arguments already have meaningful names.

I am renaming `i` to `interval` and updating both calls to match. The value, the uint type, the argument order and the length guard all stay the same, so there are no new edge cases. The variable is local to this block, so nothing else needs to change. Any existing test of the AGC setup should pass unchanged, which confirms the behaviour is the same.